In rest-entry mode the player types what remains after the visit. Typing the unchanged rest should count as a visit of 0 but currently isn't handled that way, and a value above the rest should be refused but isn't. Also, dismissing an OK message while a yes/no question is open ends the wait for that question's answer.

In rest-entry mode the typed value x is turned into a score only when x < rest, giving rest - x. The further check that the comment describes, refusing a score of 1 or a score above 180, also runs only inside that branch. When x equals rest or exceeds it, nothing happens, so wurf keeps whatever it held before. A visit of 0 cannot be entered, and an impossible rest slips through instead of being refused. I could refuse x == rest as well, but a zero visit is a legitimate miss. So I widen the condition to x <= rest, which gives 0 for that case, and add an else that sets wurf to -1. Tests should check rest 121 with typed 40 (81), typed 121 (0), typed 122 (-1), and the refused cases the comment names.

Separately, the wait loop that handles ButtonOkay1 sets MyDialog = 1 whenever the message closes. If a yes/no question is open, that also ends the wait meant for its answer. I guard it with !YesNoFlag. The same assignment in the click handler and in timer_TB_Tick needs that guard too. A test should open a yes/no question, close an OK message, and confirm that the question still waits.